In EnemyController, the field that decides which enemy spawns is called random_num, which says nothing about what it holds. A reader of the spawn switch has to trace back to work out what it means. It should be renamed so the intent is obvious, with spawning behaviour unchanged.

Right now, when spawn_timer is 0, the controller picks a spawn delay with Random.Range(0.85f, max_spawn_time). It also stores Random.Range(0,3) in random_num. Later, once current_timer passes spawn_timer and neither the baby nor the turret reports game over, a switch on random_num picks what to Instantiate; case 0 spawns the bomb. The name random_num only says how the value is made, not what it means. It is really the choice of enemy kind. Renaming it to enemy_type makes the switch read as a choice between enemy kinds.

This is a pure rename of a private field. It is used only in its declaration, the assignment and the switch, so those three places change together and nothing else in the file does. Because it is private, other code probably does not touch it, but I will still check for any serialized or reflective use. There is no behaviour to test beyond confirming that the project compiles and that spawning still picks among all three cases.